The test suite reaches the plot-scale radio buttons on the BoxLeader panel through one private helper in a single test class, while another test class spells out the same group-box lookup inline. Any test that needs those buttons should share one way to find them, so that a layout change to the panel means one fix, not several.

Today one test class has a private static Radios(BoxLeaderForm) that takes the panel's single GroupBox and returns its RadioButton children, written with fully qualified System.Windows.Forms names. In this file, the scale test does the same chain inline before clicking "1:500" and checking that BoxLeaderAddIn.ActiveScale is 5.0. That is two copies of the same lookup. The test classes probably share a base class, since this file already has protected members such as Model and Active. So I will move the helper into it as a protected static method, use the short type names, and delete the private copy.

The alternative is to keep the private helper and call it from elsewhere. That still ties it to one class, and any later test would add a third copy. The helper keeps calling Single() on the group box, so a panel that gains a second GroupBox will still fail loudly. The other class's calls to Radios need a check that they now resolve to the inherited method. The assertions do not change, so the existing tests should pass as they are.